The UI pop-up scripts, including the artifacts pop-up, indent with tabs. Other C# sources in the project probably use four spaces. The mix makes diffs noisy and makes the code look misaligned in editors with different tab widths. Re-indent these scripts with four spaces so they match the rest of the codebase, without changing any behaviour. Members, comments, statement order and the show/hide logic all stay exactly as they are.

Today UIPopUpArtifacts stores itself as a static instance in Awake, caches its Canvas, deactivates its GameObject and wires buttonClose to Hide. The static ShowPopUp and HidePopUp both route through Show(bool), which toggles the GameObject, the canvas and, when it is assigned, blurOptimized. None of this is broken. The only issue is that every line is tab-indented, while the project style is four spaces. The sibling pop-ups (UIPopUpSettings, UIPopUpPairDevice) and UIWeaponAugment have the same problem, so I am converting them in the same pass to keep one consistent style.

I'm converting whitespace only, one tab to four spaces per level, and leaving names, comments and braces alone. The comment in Awake about ShowPopUp depending on it stays word for word. I'm deliberately not restructuring anything I notice along the way, for example the difference between Show here, which toggles the GameObject, and SetVisible in the settings pop-up, which toggles only the canvas and blurOptimized. Mixing that into a formatting change would hide a behaviour change inside a whitespace diff. There are no behavioural edge cases. What needs checking is that the project still compiles, that Unity scene references to these components are untouched, and that comparing the files while ignoring whitespace shows no differences. Existing tests, if any, should pass unchanged.